In the client form, switching to English units freezes the acceleration, velocity and displacement readouts. Once English is selected, the form stops updating these values at all, so the labels keep showing stale metric numbers. Readings should keep updating in both unit systems: converted values in Metric, and the device's own values (acceleration in g) in English.

The refresh path updates temperature first. It then walks the axes and updates the signal values, but only when `_Cfg.Units == Units.Metric` and `_VibrationAndTempValues.IsAVDValid` are both true. The units check sits on the wrong level. It is meant to decide whether `Converter.ConvertAcceleration`, `ConvertVelocity` and `ConvertDisplacement` should run. Instead it decides whether `UpdateSignalValuesOnForm` runs at all. So in English mode nothing is written for any axis. I'll gate the loop only on `IsAVDValid` and move the Metric check inside the loop around the three conversions. The raw values then go straight to the form in English units. I could instead call the converters in both modes and rely on them to pass English through unchanged. But I don't know how they treat non-metric input, so keeping the guard local is the safer choice. While I'm in this file, the sensor-selection handler assigns `_ElsaviaComDevice.SensorToPoll = si` and then calls `ChangeElsaviaComDeviceSensorToPoll(si)`. That helper probably does the assignment itself, so I'll drop the duplicate, but I still need to check that.

The test should pin down two things. First, in Metric the X acceleration label reads in mm/s², well above 100. Second, after clicking the English units menu item, the same label shows that value divided by 9806.65, within about 1%. That proves English mode now shows g.